The fade-in test for compressed OPUS frames is unreliable. It sends its 50 frames with a fixed 20 ms sleep between them, and that sleep drifts behind real time. When the player runs short of data it replays earlier audio, and that replay spoils the count of sounding pieces. The test should deliver frames at the pace the player consumes them, so it checks only the fade behaviour.

Today the loop encodes a tone frame, hands it to engine.Vm.player.OnWriteBuffer, and then calls Thread.Sleep(20). Encoding, the write call and the sleep's own overshoot all add time to each round. The gaps therefore add up, and frames arrive later and later compared with the 20 ms playout clock. The player probably underruns and fills the gap by replaying. The assertion counts the pieces of two tone periods that are not silent across the 40 sounding frames, the first 25 fading in, so a replayed stretch can change that count.

I will pace the loop against a Stopwatch started before it. Each round sleeps until frame n's deadline of n × 20 ms, and the sleep is clamped to zero once the loop is already behind. Lateness then stays bounded per frame instead of building up. The loop needs no other change. Both reorderCompressedFrames cases share the loop, so both get the same pacing.